When the device runs in a locale that uses a comma as the decimal separator, the incident location answer is stored and shown incorrectly. Latitude and longitude come out with commas inside the numbers, which breaks the "lat , long , 0" format and shows a wrong latitude and longitude. Coordinates should always be written with a dot as the decimal separator, whatever the device locale.

When the question ID matches IncidentQuestionID, the code builds sd.Answer by joining latitude.ToString(), " , ", longitude.ToString(), " , " and 0.ToString(). It then splits the answer on ',' and uses the first two parts as the latitude and longitude in DisplayAnswer. The plain ToString() uses the current culture. In a locale such as German or French, a value like 12.5 becomes "12,5". The split then breaks the number in half, so loc[0] and loc[1] no longer hold latitude and longitude, and the stored answer is ambiguous for anything that reads it later.

I'm formatting both coordinates with CultureInfo.InvariantCulture. This is smaller than changing the separator or the parsing, and it keeps the stored format the same for existing consumers. The trailing 0 is an integer with no decimal part, so it can stay as it is. Other places that parse this answer back probably need a look to make sure they parse with the invariant culture too. A test should set a comma-decimal culture and check that the answer uses dots and splits into exactly three parts.